In the enemy trail-hit handlers, EnemyHit2's first parameter is named `other2`. That name tells a reader nothing, and it sits right next to `other`, so the two are easy to confuse. The parameter is the world-space impact point. It should read as that wherever trail hits are handled, so damage and blood placement are easier to follow.

Today EnemyA4.EnemyHit2 takes `Vector3 other2` and `GameObject other`. `other2` is only ever used as a position. Offset upward by 0.5 on y, it becomes the first argument to TakeDamage. Unoffset, it becomes the second. The name suggests a second collider or object rather than a point, and the comment above the TakeDamage call already calls it the hit point. I'm renaming the parameter to `hitPoint` and updating both uses inside TakeDamage. Behaviour does not change: the offset, the damage term `playerAP1 - enemyDP`, the MeshCollider lookup and the 0.25 s DamageDelay all stay as they are.

BossKnight and SpiderController have EnemyHit2 methods with the same `other2` parameter. I'll rename them together so the three stay consistent, including SpiderController's param doc tag. The callers are probably messages or positional calls. Renaming a parameter doesn't break positional calls, but I still need to look for any named-argument callers. No new test is needed beyond checking that trail hits still spawn blood at the same spot and deal the same damage.